In the word-join puzzle scripts, each letter tile casts a ray right or down to find its neighbour and stores the hit and its distance in static fields. When a later ray hits nothing, the stored distance keeps its old value. A neighbour that has been dragged away therefore still looks adjacent, and a word can count as joined when it no longer is. After a miss, the distance should show that nothing is there, so any check against it fails. The stored hit may keep its last value. The same fix is needed in every tile script that uses this pattern.

Right now each tile's Update checks transform.name and casts Physics.Raycast from v, to the right for R tiles or down for D tiles. On a hit it stores the RaycastHit in a field like HeR and hit.distance in a matching field like DeR. On a miss it does nothing. The transform field, MeR and the others, is set every frame either way. The doc comment says this openly: hit and distance are never reset, so a neighbour that moved away still reads as present. The distance fields go stale, and so do the hit fields. Whatever compares them against a threshold to decide adjacency keeps seeing the last good value indefinitely.

I could clear the RaycastHit as well, or add a separate "has hit" flag. Both would mean more fields and changes in every reader. Setting the distance to Mathf.Infinity in an else branch is smaller. Any "distance less than some gap" check then fails on its own, and readers need no change as long as they gate on distance. I'll leave the hit fields holding their last value. Readers that use only the hit, such as its collider, without checking distance would still see the stale neighbour. I should look at those consumers; I'm probably fine if they all test distance first.

Edge cases to consider. Before the first miss, the distance fields start at their default, probably zero. That could read as "touching" until the first raycast runs, and this change doesn't address it. Infinity also has to compare cleanly: any less-than check against it is false, which is what I want. I also need to rewrite the summary comment so it matches the new behaviour: the hit is kept and the distance becomes infinite.

The same pattern repeats in many sibling scripts, ForJoin34, ForJoin92, ForJoin135 and others. Each needs the same else branch for every R and D field, so all tiles behave the same way. A test should place two tiles adjacent and check that the distance is finite. Then it should move the neighbour out of the ray's path, step a frame, and check that the distance is infinity while the transform field stays set.